The tax-engine class our forms rely on is still referred to by the old, opaque name DFI, and it is not reached through its proper namespace. Every form that uses it should refer to it under its real name, TaxEngineManager, in ZenleRex.TaxEngine, including the comments. This matters because the code only stays readable and builds if the forms follow the engine. Behaviour should not change.

In this form, DFI shows up in three places. The ET property returns it. TX.MinDate is built from January 1 of year DFI.P. And the comments that explain why MaxDate is set before MinDate and what range TX accepts refer to DFI.P. Now that the engine class is TaxEngineManager in ZenleRex.TaxEngine, I add a using directive for that namespace and rename every reference. I prefer the using directive to fully qualifying each call, because the sibling partial-class files of YB take the same approach. The same rename runs through their date checks (P - 1 and P, and the June 30 cutoff), their message-box titles built from V, and their year validation.

The logic stays exactly as it is. MaxDate is still assigned before MinDate, so January 1 of year P still must not be after today. The comments change only in the name. The ET property keeps its name and getter, and only its type changes. I should still check that no other file refers to DFI. A test should confirm that TX.MinDate still equals January 1 of TaxEngineManager.P and that the form opens without an exception.